The console's vector editor for a Vector3 field does not work. When a [Command] Vector3 member appears, its X, Y and Z boxes start empty instead of showing the field's current value. Typing into an axis and finishing the edit does not change the field on the target. It should work like the toggle and slider: each axis shows the current component, with a "." decimal separator whatever the locale, and ending an edit writes the new vector back to the target.

Today the vector agent loops over its inputs and sets a placeholder and a validation mode for each axis. It also hooks `Compile` to `input.onEndEdit`, where `input` is the InputFieldAgent. `Compile` reads each axis's text into x, y, z and count, then stops there, so nothing reaches the field. The other agents now read through the base `Value()` and write through `Write()`. That `Value()` method shadows the bare `Value.Value1` enum references, so those names probably no longer resolve to the enum. I qualify them fully as `Telbetor.Mayo.Dto.Value`. A `using static`, as Minion uses, would also work inside the class, because the member does not shadow a bare `Value1`.

On load I fill each non-Count axis from the current value. I cast `Value()` to Vector3 and index it with the placeholder's position in "XYZ", formatted with invariant culture so a comma locale does not produce text that `MayoParser.ToFloat` may not parse. That parser's culture handling still needs a look. One edge case: an input whose value matches none of the four gets an empty placeholder and falls into the non-Count branch. `IndexOf("")` returns 0, so that axis would show X. At the end of `Compile` I call `Write(new Vector3(x, y, z))`. Count is still parsed and not used. An empty axis leaves its variable at whatever `Compile` starts it with, so I should check that clearing a box does not silently zero the component.

I attach the listener to the InputField component itself, not the agent. The axis agents only name the axis and may be disabled, as they are in the test console. A test should find the Vector3 row and check that the axes read "1", "2" and "3" for `at = (1,2,3)`. It should then set one axis's text, fire the end-edit event, and assert the target's `at` changed to match.